Several Claims screens show error and info dialogs by casting a lazily resolved service to IDialogService at the moment of use. If that service doesn't implement the interface, the app crashes with InvalidCastException, often while it is already reporting a failure. Such mismatches should be caught at build time instead.

When placing a call or sending an email fails and feedbackService is non-null, this file reads a localized string (call_failed or email_failed) through mainActivity?.GetString. It then casts feedbackService.Value to IDialogService and calls ShowMessage with an empty title. Nothing at compile time ensures the object behind the Lazy implements that interface. Comments elsewhere in the namespace say the same cast throws at runtime if it doesn't. The fix is to have the field's declared type expose ShowMessage directly, probably by typing the Lazy as the dialog interface. That needs a check where the field is declared and injected. Then each call site can drop the cast. I'm not using an `as` cast with a null check, because that would silently skip the failure message.

The same cast pattern shows up across many Claims call sites, so they should all change together. The null check on feedbackService, the resource lookups and the arguments stay exactly as they are. Tests should use a fake dialog service and check two things: a failed call shows the call_failed text with an empty title, and a failed email shows the email_failed text with an empty title.